In the loop that fills the five-spirit quality container, the local variable holding each instantiated child item is named `item1`. The numeric suffix hints at an `item2` that does not exist and makes the code harder to read. Give it a clearer name without changing behaviour.

The loop runs over `ids`; a null list is treated as empty. For each id it instantiates a `UIFiveSpiritQualityChildItem` from `fiveSpiritQualityChildItemPrefab`, parents it under `fiveSpiritQualityContainer`, resets the local scale to one, activates it and calls `UpdateItem(ids[i])`. All of that is fine. The only problem is the name `item1`, which misleads readers into looking for a second item. There is only one per iteration, so plain `item` describes it accurately.

This is a pure rename inside the loop body. The variable is scoped to each iteration, so nothing outside the loop refers to it, and the five uses inside it are the only ones to update. I'm not changing the null guard, the parenting call or the order of setup steps, since touching those would go beyond a cosmetic change. There is no behaviour to test. It is enough that the code compiles and the container still fills with one child per id.